The payment notification code in this controller builds `MailMessage` objects and never releases them. MailMessage holds disposable resources such as attachments and views, so every order leaks them. Both the company notification and the customer copy should be disposed of properly once the method is done with them.

Right now the controller creates `msgMail` from the sender address to `sCompanyEmailAddress` and sets its `Subject` from `sPayType`. When `bMainEmailinvalid` is false it also builds `msgMailC` from the company address back to the customer. Neither object is disposed. `MailMessage` implements `IDisposable`, and `msgMail` is created on every payment request, so they should be released deterministically rather than left for the finalizer. The simplest fix is a C# 8 `using` declaration on each local. That scopes disposal to the enclosing block without adding braces or reindenting the surrounding code. An explicit `using` block or a try/finally would do the same thing but cost more churn.

One thing still needs a look. If either message is handed to an SMTP send that runs asynchronously and is not awaited inside that block, disposal could race with the send. I need to check how each message is sent before relying on this. The project also has to target C# 8 or later. A test should confirm that both emails are still composed with the same subject and body.